In the IFC import configuration view, selections go stale. Switching to a component where both or neither attribute lists have entries keeps the old attribute selections, which may belong to another component. Deleting the last import configuration leaves the selection pointing at the deleted item. Removing an IFC class can be allowed with no component selected. The view should never act on selections that no longer apply.

In the setter for the selected component configuration, the code preselects the first IFC class. It then sets an attribute selection only when exactly one of InstanceAttributeViewModels and TypeAttributeViewModels has entries. In the other cases it does nothing, so SelectedInstanceAttributeViewModel and SelectedTypeAttributeViewModel keep whatever the previous component had. I clear both right before the branching. The single-list cases still assign their preselection afterwards, and the ambiguous cases end up with nothing selected. That is better than leaving a foreign attribute selected. The existing comment says the opposite of the new behaviour, so I rewrite it.

The remove-configuration path deletes the item and removes it from importConfigurationViewModels. It then reselects index 0 only when items remain. I add an else branch that sets SelectedImportConfigurationViewModel to null, so the view does not keep a deleted object. Going through the property rather than the field probably fires the usual change notifications; that is worth checking. CanRemoveIfcClass checks only the selected IFC class name. Since removal acts on the selected component, I also require selectedComponentConfigurationViewModel to be non-null. Tests should cover these points: switching to a component with both lists populated leaves both attribute selections null; deleting the only configuration nulls the selection; and the remove-class command is disabled when no component is selected.